The test helper for reading and writing the user database only accepts a complete SQL string. Tests therefore build queries with names and numbers written straight into the text, such as WHERE nombre = 'Ana' or SET nivel = 2. This breaks on names containing quotes and makes the queries awkward to vary. Tests should be able to pass values alongside the statement so they are bound rather than spliced into the SQL. Existing checks must keep asserting the same results.

Today Consulta in the Partida base class opens a SqliteConnection on DB_usuarios.db in the test folder. It sets CommandText to whatever string it receives and returns ExecuteScalar. Because of that, the profile tests put 'Ana' and numeric levels and points directly into the SQL text, and so do the question and scene tests. I want Consulta to take an optional trailing list of name and value pairs and add each with AddWithValue before executing. A params array keeps every existing call that passes only SQL compiling unchanged. A dictionary or tuple argument would make each call site noisier. The loop steps by two and casts the even entries to string. An odd count would fail on the missing value, which is acceptable for a test helper as long as the doc comment states the convention.

In this file I convert the COUNT(*) check on nombre and both UPDATE statements (nivel with nivel1 and puntos, and the lone nivel update) to @-named parameters. The other test classes need the same treatment. Column names like nivel plus a number still have to be concatenated, because only values can be bound. The assertions stay identical. For the count, 1L should still come back, since integer values bound this way probably come back from SQLite as long. The existing tests passing with unchanged expected values is the real check. The SELECT id query takes no values and stays as it is.